The catalogue client tests do not exercise completions the way the application does. In the window, search and lookup results are delivered on the window's own thread. The tests block the test thread on an event and take results on whatever thread finishes the request, so they never check the path real users hit. The empty-search test also depends on the items file that the main window writes on its first start, so it breaks on a clean machine. The tests should receive completions on their own thread, as the window does, and pass from a fresh checkout.

Each test in CatalogueClientTests creates a ManualResetEvent, hands SearchManager.Instance a callback that stores the response and sets the event, then calls WaitOne(30000) on the test thread. That works only while completions arrive on some other thread. The window receives them on its own thread, so this path is not covered. If SearchManager is told to marshal completions onto the caller, a blocking WaitOne would starve that thread and the test would time out.

I want the tests to run like the window. In the constructor, after TestHost.Init, I will set SearchManager.Instance.SynchronizingObject to SynchronizationContext.Current, so callbacks are posted back to the test thread. The thread then has to keep pumping while it waits. I will add a small WaitFor helper that loops until a condition is true or thirty seconds have passed, calls Application.DoEvents and sleeps 20 ms on each pass, and ends by asserting the condition. Polling this way also covers the case where no synchronization context is installed on the test thread yet and completions still arrive on a worker thread. I still need to confirm what Current holds at that point under the runner. Application.Run is not an option, because every test would need a way to quit the loop. A polled condition is simpler.

Since nothing needs signalling now, the callbacks reduce to storing the response, for example (r, s, a) => response = r. The ItemSearchRequest and ItemLookupRequest tests then wait on response != null. The empty-search test listens on EndRequest and records e.Return as a string. The wait condition is message != null, so a non-string or null return would look like "not done yet". Coalescing that case to an empty string marks completion without changing what the test asserts about the message.

That same test builds its SearchBookItems under BaseBookItems.CreateRoot(), and the root reads its tags from the items file. That file is probably created by MainForm on its first start. On a clean machine it is missing and the test fails before any search runs. I will check File.Exists(MySettings.ItemsFilePath). If the file is absent, I will create a MainForm inside a using block and show it once, which lets the real startup code write the file instead of the test copying what it writes. When the file is already there, this step is skipped.

The endpoint override in the constructor is better placed elsewhere. It writes HondanaSan_Amazon_AWSECommerceService into Settings.Default because Mono's settings provider does not read the test dll's applicationSettings. That belongs in TestHost.Init, right after the CatalogueServer starts, using the server's Url rather than a URL assembled from DefaultPort. Every test that calls Init then gets the endpoint, and this class no longer needs to know the server's address. The class will need System.IO for File and System.Windows.Forms for Application and MainForm.

The tests should still pin the same results: the two ASINs from the search with their titles, the lookup's title and creator, and the message from a search that finds nothing. What changes is where the callback runs. A mistake in marshalling now shows up as a WaitFor assertion failure after thirty seconds instead of a silent pass on a worker thread.